The image-resizing helper we call from the ProduceImg overloads is spelled "ReduteImg", which is a typo for "ReduceImg". The misspelling shows up in every call site and in the comments that describe the resize flow. That makes the code harder to search and read, and it confuses anyone looking for the resize step by its obvious name. I want the helper to be called ReduceImg everywhere, with these call sites and their comments updated to match. Resizing, cutting and watermark behaviour must stay exactly as it is today.

Each ProduceImg overload resizes the source picture through ImgUtility.ReduteImg. It passes the path, the new name, ResizeType.X, the save directory, an image type, the maximum width and height, and FileCache.Save. It gets back the saved path plus the out values oldFile and isAboveMax. An empty return path leads to the ":生成图片出错" message, and isAboveMax decides whether the result goes on to a CutImg overload. One overload picks GIF or JPEG from mainImg and also passes mainImg into the resize. The other two always request JPEG. So the helper has at least two overloads, one with the extra mainImg argument and one without. The header comment and an inline comment also carry the misspelled name.

The need is purely about naming. "Redute" is a misspelling of "Reduce", and nothing about behaviour is wrong. I want the method renamed at its definition in ImgUtility, and each caller and comment here updated to ReduceImg. The arguments, out parameters and return handling stay identical.

I could keep the old name as a thin forwarding method marked obsolete, so that callers I have not found keep compiling. The helper looks internal to this project, though, and a forwarding alias would leave the typo living on in IntelliSense. A straight rename is cleaner, and the compiler flags every missed call site. I still need to look through the rest of the project for other ReduteImg callers, and for any reflection or string-based references that a compile would not catch. Both overloads of the helper in ImgUtility have to be renamed together. Otherwise the mainImg call and the plain calls would bind to different names, or fail to bind at all.

Comments matter as much as code here. The file header describes the flow as "resizes through ImgUtility.ReduteImg", and the note above the GIF/JPEG choice says mainImg "also goes on to" the resize call. Both should name ReduceImg so the prose matches the code. For verification, the project building cleanly is the main check. A test that pins down the rename should run one ProduceImg overload on a sample picture. It should confirm the same output path, the same isAboveMax-driven cutting, and an unchanged cutTotal progression, with the empty-path error message still returned on a failed resize.